The sealed projection class MediaPlaybackCommandManagerShuffleReceivedEventArgs has no way to wrap a native object. When the runtime hands back a native shuffle-received event args, marshaling has nothing to construct, and member calls have no default interface to go through. The class needs to hold the native reference and reach its default interface the way the sibling Play, Pause, Next, Rate and Rewind event args classes are being fixed to. Without this, handlers for shuffle commands cannot receive usable arguments.

Right now the class declares ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its body opens with a comment saying comparison and hashing rest on a pointer. What the class lacks is a constructor that takes an IObjectReference, and a field that keeps the native reference. Marshaling probably expects an internal constructor taking an object reference when it builds one of these from a native pointer. The members that talk to the native object probably also need a typed _default to forward through.

I'm giving it the same shape as the sibling event args classes. An internal constructor takes the objRef and narrows it with As to the IID of IMediaPlaybackCommandManagerShuffleReceivedEventArgs. That IID is resolved through GuidGenerator.GetIID on the helper type. The result is stored in _inner. The default interface comes from a Lazy that wraps _inner in a SingleInterfaceOptimizedObject and casts it to the interface. That way the wrapper is only built on first use, and _default just returns _defaultLazy.Value.

I'm choosing this over casting eagerly in the constructor, because eager casting would differ from the siblings. The class is sealed, so IsOverridableInterface can simply return false. The existing equality and hash code comment presumably refers to the native pointer behind _inner, and I still need to check that those members read from the right field. A test should marshal a native shuffle args object and check three things: the constructor runs, ShuffleRequested reads through _default, and two wrappers around the same pointer compare equal.